The HUD bar setup in Grid uses two local variables with names that say nothing: `tempbot` holds the horizontal position of the coins button and its plus sign, and `sss` holds the scale applied to every HUD button and plus icon. Anyone adjusting the HUD layout has to trace each use to learn what these values mean, and `tempbot` suggests something about a bottom edge, which is wrong. Please give these locals names that describe their purpose. The HUD must look and behave exactly as it does now, so positions, scales and touch handlers must not change.

In the HUD construction method, `tempbot` starts at -676f. When `fatorthin` is true it becomes -600f, and `xadd` and `yadd` change with it. The value is used only as the x coordinate of `Coinsbutton` and, offset by -36, of `Coinsplussign`. `sss` is copied from `hudscaler` and then passed as both components of the scale vector for `progressbutton`, `scorebutton`, `Tokensbutton`, `Tokensplussign`, `Coinsbutton` and `Coinsplussign`. Nothing about either value is wrong. The only problem is the names: `tempbot` sounds like a temporary bottom coordinate, but it is the coins button's horizontal position, and `sss` says nothing at all.

I'll rename `tempbot` to `coinsx`, which matches how it is used: it sets the coins button's x, and the plus sign is placed relative to it. I'll rename `sss` to `buttonscale`, since it is the scale shared by the HUD buttons and their plus icons. The code nearby suggests two other options. One is to drop the `sss` local and pass `hudscaler` directly. That is a real simplification, but it would make `hudscaler` appear in every Create block, and a named local leaves one place to change if the buttons ever need their own scale factor. The other is to fold the coins x into a new field next to `xadd`/`yadd`, but that would widen the change beyond a local rename. A pure rename keeps the change small and easy to review.

I have to update every read and write of both names within this method. For `tempbot` that means its declaration, the assignment inside the `fatorthin` branch, the `Coinsbutton` position and the `Coinsplussign` position. For `sss` it is the declaration, the assignment from `hudscaler`, and the six scale assignments. If I miss one, the compiler will stop it, because the old name will no longer exist. Both are locals declared inside this method, so nothing outside it can refer to them. I should still search the method for any other `tempbot` or `sss` further up that might be reused. If an earlier declaration with the same name exists in the same scope, this code would not compile as it stands, so probably there is none.

Edge cases are limited to behaviour staying the same. The `fatorthin` branch must still set `coinsx` to -600f together with `xadd = 440f` and `yadd = 14f`. The default values -676f, 495f and 16f must stay put. The -36/+36 plus-sign offsets and the touch delegates, with their `PlayerProgress`, `Sfx` and Flurry event calls, stay untouched. `xadd` and `yadd` keep their names. They could use better names too, but they are also used outside these lines, so renaming them is a separate job.

No other files need to change, because neither name escapes the method. String identifiers such as "Coinsbutton" and the texture names are not variable names and must stay exactly as they are.

A test should check that after HUD setup the button positions and scales match what they were before. The coins button should sit at x -676 normally and -600 when `fatorthin` is true. Its plus sign should be offset by -36 in x and +36 in y. All six elements should have a scale of (`hudscaler`, `hudscaler`). If the project has no automated UI tests, checking the HUD visually in both layout modes would confirm there is no regression.